Notifications and audit entries are labelled inconsistently across our item types, and components are the worst case. Every component event goes out as a generic "entity modified" notification. Its trigger often does not match what happened: a new component is reported as "set as owner", and an ordinary edit is reported as a mention check. Other item types each use their own names for the same events. Component notifications should carry their own item type, and every item type should use one shared vocabulary for created, updated, deleted and owner-changed events, and for audit change kinds. Consumers can then filter and display these events reliably.

Right now the component repository reports every notification under NotificationTypeEnum.EntityModified. Creation, both single and batch, notifies the owners with SetAsOwner. Deletion notifies the owners captured before the delete with Delete. Update does two things. If ownership changed, it notifies the distinct union of new and previous owners with OwnershipChanged and passes returnold for comparison. It then always notifies the current owners with CheckForMention. The audit calls use Create, SoftDelete or HardDelete, and Modified. Anything that groups notifications by type cannot tell a component event from any other entity event. The trigger names also describe side effects, not the event itself.

The root issue is that each repository grew its own labels. Risk uses CA_Add, CA_Delete and CA_Update. Objective uses Created. Response uses ResponseNotification with Update. Audit kinds vary between Modified, Updated and Edit. One option is to follow the Risk pattern and give components their own prefixed trigger set, but that multiplies the problem. Instead I move everything onto a per-item NotificationTypeEnum (Component, Risk, Objective, Response) plus one shared trigger set: Item_Created, Item_Updated, Item_Deleted and Item_OwnerChange. Audit kinds settle on Create, Update, Delete and SoftDelete. Response relationships also move from ItemRelationshipTypeEnum.Audit to Related, which was a misleading name for plain related-item links.

I keep the control flow of the component methods exactly as it is and only relabel it. The batch import still blocks with Wait(), so a failing notification still rolls back the batch. The delete path still notifies after the commit, using existingOwners loaded beforehand. The update path still sends two notifications when ownership changes, so current owners can receive both Item_OwnerChange and Item_Updated. That matches today's double send. The comment on the second call has to change, because the notification now means "updated" rather than "checked for mention". Whether mention detection still runs probably depends on how the notification repository handles Item_Updated, and that needs a look before I assume it does.

Beyond the repositories, the enum definitions themselves change. I would rather remove the old members than keep them as aliases, so any missed call site fails to compile. That also means checking everything that switches on these values, such as the notification repository's message building and any UI mapping. Stored notification and audit rows may hold the old values, whether as strings or integers. They probably need a data migration or a compatibility read, and I need to confirm how they are persisted.

Tests should pin down the mapping for each path. Creating a component notifies its owners with Component and Item_Created and audits Create. A hard delete audits Delete, a soft delete audits SoftDelete, and both notify the pre-delete owners with Item_Deleted. An update without an ownership change sends only Item_Updated and audits Update. An update with an ownership change sends Item_OwnerChange once to the distinct union of old and new owners, with the previous state attached, followed by Item_Updated to the current owners.